The person list container breaks when run under Mono. The name entry box in the toolbar has no visible width while it is empty, so users cannot find it. Copying the selected row also fails, because it tries to copy every column into the new row. Both should work on Mono as they do on Windows.

The container builds a ToolStripTextBox, TSTxtName, with no explicit size. Under Mono the text box width follows its content, so when it is empty it collapses to nothing. My fix is to give the inner TextBox a MinimumSize width of 100. I prefer this to setting a fixed Width on the ToolStripTextBox because that sizing can be overridden by Mono's layout, and a minimum still lets the box grow. The copy-row handler walks every grid column. It assigns a fresh Guid to "ID" and copies every other cell from GridView.CurrentRow into rowNew.

Two columns should not be copied. "No" already gets its number when the new row is created, and "ComboView" is an expression column that cannot be written to, so assigning it throws. I plan to add explicit cases for both that skip them, so all other columns are still copied. I will check whether other grids copy rows the same way. A test should copy a row and then check that the new row has its own ID and number, that the other fields are copied, and that no exception is thrown. It should also check that the empty name box has a visible width.